The boolean on the bid-record writer is named and documented backwards. Its comment calls the ratio-0 case the mobile scheme, yet records are later told apart by device through their ratio. Mobile-scheme records should keep the keyword's mobile bid ratio and PC-scheme records should store 0. Callers need a flag whose meaning matches that, and the DAO test should describe the behaviour correctly.

Today SetBidRecordV2 writes the ratio column as mobileRatioOff ? 0 : info.Ratio. Its summary says true means the mobile scheme with ratio 0, and otherwise the PC scheme with the keyword's ratio. That is the wrong way round for a reader that separates devices by ratio, which the summary says happens on read-back. A flag whose true value turns something off also invites callers to pass the wrong boolean. I could correct only the comment, but the confusing name would stay. So I rename the parameter to keepRatio and invert its meaning: true keeps info.Ratio (mobile), false stores 0 (PC). The SetBidRecord wrapper just forwards the value. Every other call site flips its argument, and those still need checking.

The test currently passes false for "day1" and true for "day2". That stores ratio 1.5 for the January record and 0 for the February one. I keep the same stored data by flipping both arguments. I also rename the test, because the record that keeps no ratio is the PC one, not the mobile one. The test should still check the time-range read via GetBidRecordV2 and that records are dropped along with their day.